A few local variable names in this code are confusing. The checksum accumulator in the NHS number validation is misspelled as "validiationSum". The formatted date that goes into the launch URI is called "datePickerText", even though it is no longer the picker's text but a reordered year-month-day birthdate. The digits-only copy of the ID in the Return-key handler is called "numtest". I want these locals renamed so each name says what the value is. Behaviour must not change: validation results, the generated qxauth URI and the error messages all stay exactly as they are now.

The validation method collects digits into numList. When there are exactly ten, it builds a weighted sum of the first nine (weights 10 down to 2) and checks the result against the tenth digit with (11 - sum % 11) % 11. The launch code slices datePicker.Text into day, month and year by position, then puts them back together as year-month-day. The Return-key handler filters textBoxID.Text down to its digits and rejects the entry if there are more than 10. None of this is wrong. The trouble is the names: one is misspelled, one describes where the value came from instead of what it is, and "numtest" says nothing.

I'll rename only these three locals: validiationSum becomes validationSum, datePickerText becomes birthdate, and numtest becomes digits. They are all method-scoped, so each rename only touches the declaration and the few uses inside the same method. Naming the date local birthdate makes it match the query parameter it fills, which makes the URI concatenation easier to read. I'm not touching the logic while I'm in there. I'll keep the substring indices, the >10 comparison, the checksum arithmetic and the URI format as they are, so this stays a pure rename and is easy to review.

Nothing outside these methods should refer to these names, since they are locals. I should still check that none of the new names clashes with a field or another local in the same scope. For example, a "birthdate" field on the window would be shadowed by the new local and could confuse later readers. Behaviour doesn't change, so existing tests should pass unchanged. If there is coverage, it should pin down that a known valid NHS number still passes the checksum, that input with more than ten digits still gets "*Invalid entry", and that the built URI still has the same birthdate segment.